Printing the trial balance has no test coverage. When the user clicks Print and answers No to the question about how to lay the report out (one line per account), the preview should show the report's name and a single page holding one row for each account in the grid. Without a test, a broken or empty preview on this path could go unnoticed.

Today FrmPrintViewer's Load handler only sets the window title from getLanguage(250) and the report's DisplayName. Its summary tells callers to set RptViewer.LocalReport.ReportPath and then call RefreshReport themselves, so whether the preview renders depends on each caller remembering that step. A test that opens the viewer through BtnPrint would then check only that caller's discipline. I'd rather move RefreshReport into the Load handler and update the summary to match, so the viewer renders whenever the form loads. Any callers that still refresh on their own probably need a look, to check whether the report now renders twice.

The test drives the real button. BtnPrint raises a message box that blocks, so a Timer polls Application.OpenForms for the MessageBoxForm and sets its DialogResult to No. I dispose the timer afterwards so it cannot answer later boxes. Then I take the last FrmPrintViewer that is open. The test should pin down that the viewer's single Label reads "RptTrailBalance", that its TabControl has exactly one page, and that the DataGridView on that page has as many rows as the form grid's DataSource.